Hints in the editor that are meant to appear above or below their target control are drawn in the wrong place. They should sit horizontally centred over the control. Bottom hints should also clear the control's full height instead of overlapping it.

The positioning switch starts from the target control's position, which is probably its top-left corner. For the Top and Bottom cases, X is computed as the position plus half the hint's width minus half the target's width. The signs are reversed. That shifts the hint right by the difference of the two widths instead of centring it. The left/right case just above already centres Y correctly with a minus on half the hint's height and a plus on half the target's height, so I'll mirror that form for X. The Bottom case has a second problem: it adds only the 20-unit gap to Y. It never adds the target's ActualHeight, so the hint starts 20 below the control's top and overlaps the control.

The fix is to flip the signs in the X formula for both Top and Bottom and to add the target's ActualHeight to the Bottom Y. Top Y already subtracts the gap and the hint's height, so it stays as is. A test should check that a hint's horizontal centre matches the target's centre. It should also check that a bottom hint's top edge is exactly 20 below the target's bottom edge. Both checks should cover a hint that is narrower than the target and one that is wider.